The test scene for the parking level holds only one car, one car icon and one destination. So nothing can check that the game drives only the active car and leaves the others idle. We need a second car in the built level, sitting apart from the first, with its own icon and its own destination. Then tests can confirm that the inactive car's controls and damage stay off and that its icon and destination stay hidden. Both cars should start active, be tagged as cars and carry the same components as today's single car.

Today Level builds one car inline. It makes a "Car" object tagged "car" and gives it a Rigidbody with FreezeAll constraints. It adds VehicleControl, VehicleGUI, VehicleDamage, CarDamage and a BoxCollider, plus a "carFinal" child whose Animation has a "flying" clip of length 2. The arrays cars.car, cars.carIcons and cars.destination each hold one entry. The final loop activates camera, gamePlay, car and zone. With a single element in each, a test of "only the selected car is enabled" has nothing to compare against. The new CarPlayTests want to assert that play.car[1] has VehicleControl and CarDamage disabled. They also want destination[1] and carIcons[1] inactive.

Copying the car block a second time would double a nine-line sequence and invite drift between the two cars. I'll pull the block into a static Car(name, position) helper that returns the configured GameObject. Level then calls it twice: "Car" at the origin and "Car2" at (5, 0, 0), so the two colliders don't overlap. The carFinal child takes the same position argument, as the inline code did with its zero vector. For the second car that means a world position matching the parent.

The icon and destination arrays need a second entry each. I add "CarIcon2" under gamePlay, next to the first icon. I add "Destination2" as a bare object at (5, 0, 20), parallel to the real ParkingZone at (0, 0, 20). It has no CarDetection, which is fine. The tests only check its active state, and the zone tests use the ParkingZone found by name. Whether CarGamePlay indexes these arrays by the selected level, and hides the non-selected ones, still needs a look. The assertions suggest it does.

The activation loop has to include both cars. Since the local car variable goes away, I refer to cars.car[0] and cars.car[1]. Make probably creates objects inactive, given this loop exists. So leaving the second car out would give a car that never wakes up, and it would pass the "disabled" assertions for the wrong reason. Destination2 and CarIcon2 aren't in the loop. The first icon isn't there either, though the first destination is, since it is the zone. Their state then depends on gamePlay's hierarchy and on what CarGamePlay sets. The tests check the game's own toggling, so I leave it there.

LevelFlowTests.Playing must become internal so CarPlayTests can reach a level in play state. A test should pin down several things. After Playing(1), car[0] has its controls enabled and constraints None, and the joystick's XAxisTransform points at it. Car[1] stays disabled, with destination[1] and carIcons[1] inactive. The existing fly and park behaviour on car[0] is unchanged, and ParkingZone is still the object found by name.